The enemy spawner works, but its local names make it hard to read. The pooled enemy is called `temp`, the fresh copy in pool setup is `o`, the prefab in the loop is `item`, and the release handler calls its GameObject argument `component`. The vertical spawn coordinate is named `yMax` even though it holds half of `yMax`. Other gameplay scripts have the same problem with names like `obj` and `_gameObject`. I want names that say what each value holds, so the spawn, pool and release logic can be followed and changed safely. Behaviour must stay exactly the same.

Right now the spawner takes the camera's `rect`, reads `xMin` and `xMax`, and sets a value to `camera.rect.yMax / 2.0f`. It turns those viewport coordinates into world points on the left and right, adds the per-side offsets and zeroes z. `InitializePool` instantiates `_maxInstances` copies of every prefab under `_root` and deactivates them. It hooks each copy's `Enemy.OnDelete` to `ReleaseFromScene` and adds each one to `_pool` under the prefab's name. `Spawn` picks a random prefab name, takes an `Enemy` from the pool and places it at the point. A right-side spawn is turned -180 degrees about Y, has its speed negated and gets `CheckLeftSide`; a left-side spawn gets `CheckRightSide`. The spawn then raises `counter`. `ReleaseFromScene` undoes all of that and lowers `counter`.

Nothing is broken, but the names work against the reader. The `yMax` variable holds half of `yMax`, so anyone reading the `ViewportToWorldPoint` calls will think the enemies appear at the top edge. `temp` is used ten times in `Spawn`, and it is the enemy itself. The worst one is `ReleaseFromScene(GameObject component)`, where a GameObject is named as if it were a component and then has `GetComponent<Enemy>()` called on it.

I am only renaming. I am not restructuring things, for example by having `OnDelete` pass the `Enemy` directly or by folding the reset into a method on the enemy. Those would change the delegate's signature and touch other files for no gain in behaviour. The new names follow the roles: `yMiddle` for the halved coordinate (the value stays `camera.rect.yMax / 2.0f`), `prefab` and `instance` in the pool loop, and `enemy` for the `Enemy` component in both `InitializePool` and `Spawn`. In `ReleaseFromScene` a local named `enemy` already exists, so the parameter cannot take that name; `enemyObject` keeps the two apart. A parameter name has no effect on how the method binds to `OnDelete`, so that subscription keeps working.

The main risk is name collisions. I need to check that nothing else in these scopes is already called `enemy`, `instance` or `prefab`, so that a rename does not quietly shadow a field. The loop variable `prefab` sits next to the collection `prefabs`; they differ only by an "s", but that reads naturally. The pool key still comes from `prefab.name`, so prefabs that share a name still share one key, as the comment says.

I will do the same cleanup in the other gameplay scripts. The hero's trigger handlers use `obj` for a `Tree`, a `TreeHeart`, an `EnemyBounce` and a `DestroyableItem`, plus a misspelled `explision`. The bridge holds the "Bridge horizontal" child in a field called `_chips`. `DestroyableItem` names its sprite renderer `_destroyableItem`. The enemy collision script stores the player in `_gameObject`. I will also inline a single-use `direction` local in the patrol code. For every private field I rename, I should confirm it is not serialized, because a renamed serialized field would lose its inspector value.

Since behaviour must not change, the checks are that the project compiles and that spawning works exactly as before. A play-mode test should confirm the pool fills under `_root` with inactive copies. It should confirm a rotated spawn ends up with negated speed and `CheckLeftSide` set, while an unrotated spawn gets `CheckRightSide`. After `OnDelete` fires, the enemy should have identity rotation, positive speed, all three flags cleared and be inactive, and `counter` should return to its earlier value.